When a machine is set to pay from the right, the win presentation goes to the wrong symbols. Highlight particles, icon scaling, the colour reset and the stored line icons all mark reels counted from the left, even though the win was counted from the right. A "Plum Plum Plum" on the three rightmost reels lights up the three leftmost ones instead. Win effects should mark the reels that actually won, whichever pay direction is set. Fast spin also feels slower than it should, and the level-up and video popups need their play animation set up in a way Unity accepts.

Every place that presents a win does the same lookup. It takes `reelInfo[i].slotOrder[slotOrder.Length - 1 - winningIconIDs[i]].sprite` and uses one index for both the reel and the position in `winningIconIDs`. The same pattern appears in several places: the particle placement on `HG`, the iTween scaling and its reset to 2.49, the colour reset to `Color.white`, the line-by-line display, and the `LineIcons` table filled during evaluation. That works for `PayoutOrder.fromLeft`, where entry 0 of `winningIconIDs` belongs to reel 0.

For `fromRight`, the evaluation probably walks the reels from the right. Entry 0 then describes the rightmost reel, and the row offsets get applied to the wrong columns. The evaluation code already branches on `payoutOrder` near `canAnimate`, so the direction is known there. The presentation code simply ignores it.

The smallest correct fix is to map the entry index to a reel index at each lookup. That gives `4 - i` when paying from the right and `i` otherwise, while `winningIconIDs[i]` is still read with the entry index. I could instead reverse `winningIconIDs` when the line is built, so presentation could keep indexing naively. But the payout logic and the `canAnimate` branch probably rely on the current entry order, and changing the data would ripple through code that already works. A per-lookup mapping keeps the data as it is and fixes only the reading side. The literal 4 ties this to a five-reel layout. The test machine has five reels, but any other reel count would need this revisited. Partial lines work out naturally: a three-symbol win from the right maps entries 0, 1 and 2 to reels 4, 3 and 2.

Some places need care. In the `LineIcons` fill, column `i` will now hold the sprite from the mapped reel. Whatever reads `LineIcons` later probably treats a column as an entry, not a reel, so I still need to check it. The `canAnimate` assignment guarded by `fromLeft` stays as is, since the direct index is right in that branch. The particle loops pick the first inactive `HG` object, and that logic is unchanged apart from the position they read.

Two unrelated fixes go along with this. With the FastSpin preference on, `spinSpeed` is set to 100, while autospin uses 750. That makes "fast" slower, so it should also be 750. The free-spin test's wait then shortens accordingly, from 2.5 to 1. In the level-up popup and the video popup, `UIPlayAnimation` is created with `new`, which Unity does not support for a MonoBehaviour. It should be added as a component on the game object instead.

The test should run the same scenario in both directions. For `fromLeft` the middle row is "Plum Plum Plum Seven Bar", and for `fromRight` it is "Seven Bar Plum Plum Plum". After waiting long enough for the effects to play (4.5 seconds), it should check which reels hold a sprite whose material colour is white. The expected answer is exactly reels 0–2 for the left case and 2–4 for the right case. That proves the effects followed the winning reels and did not spill onto the others.